A picture that has been edited, turned and saved comes out wrong when it is opened in the editor again and saved once more without any change. It should be taken up from the original, with the kept edit applied once, so that saving again writes the same result as before, here 1080×1920. Today repeated edits of the same picture drift.

When the editor opens a picture it works out `source` as `openInstead ?? path`, so that an already edited picture is reopened from its original. The task it starts, though, still calls `OpenFile(path, ...)`. It loads the saved output and then applies the kept edit state on top of it, which turns the picture a second time. That one argument is the main fix: pass `source` to `OpenFile`. `Landed` already receives both `path` and `source`, so the rest of the flow probably expects this. The other choice would be to drop the kept state when reopening, but then a later Revert and re-edit would lose the edit history, so loading the original is the right way.

Once the original is loaded, `Fitted` clamps a kept crop to `cropBox.Picture`. That is the unturned size, but the crop is held in turned coordinates. With an odd `Turns` count the crop needs intersecting with the swapped width and height, or it gets cut short. With an even count the picture size stays as it is.

The test should cover this case: after the first save, press E to edit again, save with no change, and check that the file is still 1080×1920. I'll pull the bitmap read into a small local helper so it can be checked twice. Because the new step adds two more attaches, the counts for the Revert steps that follow move up by two.